The AddMultiplexedSignal test helper builds its frame list and its sub-PDU reference array by hand, with manual array allocation, copying and Array.ConvertAll. This makes a simple idea hard to read. I want it expressed more directly, with the same results, so the test setup is easier to follow and maintain.

Today AddMultiplexedSignal allocates an array one longer than subFrames, copies the sub-frames in, and puts the main frame in the last slot. It passes that array to network.AddSignal as a sent signal. It then stores the sub-frame ids under the "subPDURefs" external parameter using System.Array.ConvertAll. Both steps work, but the index arithmetic hides the intent: all sub-frames first, then the frame.

I'll express both with LINQ. subFrames.Append(frame).ToArray() keeps exactly the same order, sub-frames first and the frame last, and subFrames.Select(subFrame => subFrame.Id).ToArray() still yields an array rather than a lazy sequence. The array matters because whatever reads "subPDURefs" probably expects the array type it got before. The only other edit is adding using System.Linq. With no sub-frames, the result is still just the frame plus an empty id array. The existing tests that use this helper should pass unchanged; no new test is needed.